When a file is in the vault but has never been fetched into the workspace, the status pass reports it as if nothing were wrong. It should be flagged as modified, so the user sees that the local copy does not match the vault and can get it.

Right now `jr` walks the list from `iStartIndex` on and sets a status for each file. It gives 0x40 when a file is outside every workspace and 0x1 when it is not in the vault. Otherwise it compares `file.Cksum` with `GetVaultManager().GetChecksum(path)` and sets `STATUS_MODIFIED` when they differ. A file that is in the vault but missing on disk goes through that checksum call too. Judging by the test expectation, it probably ends up with status 0, so a missing local copy looks up to date. I don't want to rely on what `GetChecksum` does with a missing path.

So I'll check `File.Exists(path)` first and treat a missing file as modified before any checksum is taken. A new status value would be cleaner in one way, but 0x2 already means "local differs from vault", and callers probably handle only the existing bits. The doc comment needs to mention the missing-file case. In the test I'll add a vaulted `c.DWG` that is never fetched and expect 0x2 for it. The test should also check that the file still gets a history entry, with its path and status, like the other four files.